Two problems in the AI layer need fixing and pinning in the AI tests. First, if the detection manager is disposed while inferences are still running past the shutdown wait, the tasks still in its queue never get an answer. Their callers hang instead of getting a result. Every queued detection should still complete after dispose. Second, the YOLO preprocessor provider rejects the tray template-info model type during validation, although the template-info request works. It should accept that type like the other supported models.

Today `DetectionManager.Dispose` marks itself disposed, completes the queue and waits up to 5000 ms for the worker tasks. It then disposes the queue and the GPU semaphore whether or not the wait succeeded. In the consumer loop's `finally`, the semaphore slot is released only when `lockGpu && !_disposed`. So a handler that finishes after dispose keeps its slot. The next queued task then probably waits on the semaphore forever, or hits a disposed queue or semaphore. Either way its caller's task never completes. The fix has two parts. Dispose should dispose the queue and semaphore only when `Task.WaitAll` returns true. When it times out, they are left to the loops that are still running. Because of that, the release can be unconditional on `lockGpu`. I prefer this to skipping the release, since skipping is exactly what starves the drained tasks.

The test needs a handler blocked on a `TaskCompletionSource` and three tasks queued through `EnqueueAndWait`. That probably puts two inside the handler and leaves the third waiting. It then runs `Dispose` on a background task, which sits out the full timeout, and only afterwards opens the gate. All three results must arrive within a bounded wait and be empty. That pins both the release after dispose and the queue not being disposed under a running loop.

Separately, `YoloPreprocessorProvider`'s validation switch throws `NotSupportedException` for "TrayTemplateInfo". I add that case, and I call `Validate(AiModelType.TrayTemplateInfo)` at the end of the existing template-info test so a regression fails there.